The templated root grid here does not pick up the control's Background, because its binding targets FrameworkElement.BackgroundProperty rather than the panel's own Background property. Templates should show the control's Background, and the visual-state setters should still override it and hand it back.

The template root binds Background and CornerRadius to the templated parent. CornerRadius goes through Grid.CornerRadiusProperty, so the instance is probably a Grid. Background, though, goes through FrameworkElement.BackgroundProperty. WinUI declares Background on Panel, Control and Border, not on FrameworkElement, so this binding probably either fails to resolve or lands on a property the Grid never renders. The comment says the Background state setters override the binding only while their state is active. Those setters probably target the Grid's real Background property, so they and the binding do not work on the same property.

The fix is to bind to Panel.BackgroundProperty, the property that actually owns the Grid's Background. Using Grid as the owner would also resolve, but Panel names the property where it is declared. The same pattern appears in other templates (layoutRoot, contentRoot, the AcceptDismissHostGrid instances and the Root elements), so I fix those in the same pass. A test should apply a template and check that the root's Background equals the control's Background. It should also check that a PointerOver or Pressed setter overrides that value and that the bound value comes back in Normal.